On the end screen, pressing Enter again while a button is still showing its pressed sprite starts a second press, and keys still act while a fade is running, so one choice can fire twice or the selection can move mid-action. Each press should act exactly once. Moving down from the fourth option should also wrap back without first looking up the tutorial object.

Today ButtonPress swaps in the pressed sprite, waits selectTime in scaled time, then restores the selected sprite and calls ButtonAction. Nothing closes input during that wait, as the Select doc comment admits, so a second Enter or an arrow key within selectTime gets through. At a low timeScale that window can last seconds. FadeDelay also leaves input open while a fade plays. The navigation code already has a canInput flag, which Select and the arrow handling probably check. So I will set it false at the start of ButtonPress and true again just before ButtonAction. I will not add a separate guard. In FadeDelay I will set canInput from whether a FadeUI-tagged object exists: if there is no fade to wait for, input stays open rather than locking the menu for good.

The wrap from option 4 down to 1 currently also calls TutorialCompleted(), which looks up a "Tutorial" tagged object on every call. I will drop that condition so the wrap depends only on currentlySelected. The Select doc comment needs rewording to match. I still need to check where canInput is reopened after a fade. A test should show that Enter and DownArrow pressed during a press neither move the selection nor press a second time, matching the pause-menu test.